The property that returns an object's parent fragment never returns null. When the object has no parent fragment, it still hands back a wrapper around nothing. Callers cannot tell "no parent" from a real fragment and may fail later. It should return null when there is no parent fragment.

Today the getter calls _chemgraphicobject.GetParent with Fragment.OTYPE, casts the result to CALSARIX.Draw.Chemistry.Fragment, and always wraps it in a new ApiFragment. If GetParent yields null, the cast succeeds as null, and the caller gets a non-null ApiFragment with a null inner fragment. The existing comment even admits this. A null check by the caller is then useless, and any member call on the wrapper probably fails deep inside instead of at the call site.

I'll store the GetParent result in a local, return null when it is null, and otherwise cast and wrap it as before. That is simpler than a null-tolerant ApiFragment or an IsValid flag on the wrapper, and it fits the usual meaning of "no parent". The comment needs updating to say null is returned. Callers that relied on always getting a wrapper still need a look. A test should check that an object with no parent fragment gives null, and that an object inside a fragment gives a wrapper around that fragment.